On the host personalisation page, when I upload a new image for a host, such as the minified navigation bar logo, the preview row updates but the menu keeps showing the old logo. This happens even when the host being edited is the one the page is displayed for. The menu should show the new image straight away, without a reload, whenever the edited host is the host whose images are currently displayed.

Right now the upload method reads the file into memory, sends it to `Options/Image`, and then calls `ChargerImages(idHote)` with its result thrown away. `imagesPersonnalisees` is never refreshed, so the menu keeps drawing from the old set even though the database now holds the new picture. `ChargerImages` probably returns the freshly built dictionary, so the fix is to take that result and store it. I can't store it unconditionally, though. An administrator can upload for any host from the options page, and replacing the live set with another host's images would put the wrong logos in the menu. So I will record the host id at the point where the personalised set is loaded, and swap in the reloaded images only when the upload's `idHote` matches that id. Building the dictionary first and then assigning it keeps the existing rule that readers never see a half-filled set.

While I'm in the upload code, the stream from `OpenReadStream` is never disposed, both here and in the `OptionsImages` component. Both get an `await using`. For the test: open the page for the secondary host, upload the minified logo, check the row preview, hover the drawer so the menu redraws, and check that `.navmenu-logo img` has the new data URL. Afterwards, remove the image from the host.